ExportCurrentRemarks, which writes a presentation's slide notes to a file, declares two locals it never uses: the PowerPoint application handle and the presentation's full file name. They clutter the method, mislead readers, and probably trigger unused-variable warnings. Remove them, with no change in behaviour.

ExportCurrentRemarks starts by putting Globals.ThisAddIn.Application into a local, pptApp. It then reads ActivePresentation straight from Globals.ThisAddIn.Application again, so pptApp is never used. Later it sets fullFilename from currentPresentation.FullName under a comment about getting the complete file name. The output location, though, comes from currentPresentation.Path together with the caller's outputFilePath, as the comment that follows explains. The only thing both locals do is imply dependencies the method does not have. I could reroute the presentation lookup through pptApp to give it a use, but that is a rewrite with nothing gained. Deleting both, and the comment attached to fullFilename, is the smallest honest fix.

Reading FullName has no side effect the rest of the method needs, so removing it should leave the output unchanged. I still want to search the rest of the method for any later use of either name, since only part of it is in front of me. A test should check that the exported notes and the file location are the same as before.